The fish menu gives players no sign that more fish are coming. New fish unlock as a daily reward, but nothing in the menu says so. Players who reach the locked entries have no reason to come back the next day. We want a short hint in the fish menu saying that a new fish arrives every day. It should show only while fish remain to unlock and disappear once everything is unlocked. Separately, the scene's debug state dump should report more. It should give the number of sounds played by the particle systems, the background's stretch, and whether the main camera renders fog.

The scene builder creates the fish menu with `Selection<FishItemSelect>` and routes selection of a locked fish to the `DailyReward` dialogue. So the daily-unlock mechanic exists, but the menu itself never tells the player about it. The `SelectItemCreator` under `FishMenu` probably exposes a `MaxUnlocked` member that becomes true once every fish is available. The hint text should be driven by the inverse of that.

I'd rather not add a special flag or a script on the label. I plan to reuse the existing node-based binding. A `LogicalNot` node gets a `BindReference` to the creator's `MaxUnlocked`. Its `Output` then goes to the label's `SetActive` through the usual `Bind` helper. The creator is looked up with `GetComponentInChildren<SelectItemCreator>(true)` so it is found even when the menu is inactive while the scene is built. The label sits under `FishMenu` with the text "A new fish every day". I need to confirm that the node is created under `Root` and updates once the creator's state changes after load. Otherwise the hint could stay visible after the last unlock.

The debug dump builds a text snapshot of the scene, which tests presumably compare. Today it reports particle counts but not audio. So I'll add the sum of `played.Count` over the `AudioSource` on each particle system. This assumes every pooled particle system has an `AudioSource` with a `played` collection. A system without one would throw, so that assumption needs checking. For the background I'll add `transform.localScale` and a "with fog" note when `Camera.main.fogWhenRendered` is set, so regressions in stretching and fog show up in the snapshot.

Tests should check three things: the hint is active while fish remain locked, it is hidden when `MaxUnlocked` is true, and the extended dump strings appear. Some assertions in the binding and utils tests are being dropped alongside this. That may reflect API changes elsewhere that I still need to follow up on.